Reading the token from the app context hangs forever when no user is stored, or when reading the stored users fails. The caller blocks and never comes back. The read should finish and give no token, so that callers on fresh installs are not frozen.

The TokenId getter blocks on a ManualResetEvent when _tokenId is empty. It sets that event inside a continuation on the repository query. That continuation reads a.Result.First().Token and then calls Set. If the query faulted, a.Result throws. If it returned no users, First() throws. Either way Set is never reached, and WaitOne blocks the caller forever. The exception is also lost inside the continuation task.

The smallest fix is to wrap the assignment in try/finally, so the event is always set. Then _tokenId stays null and the getter returns that. I could use FirstOrDefault, but that covers only the empty case and not a faulted read. The finally covers both. I'm also rewording the comment to match.

A test should run the getter on a background task with no stored user. It should assert that the task ends within a timeout and that the result is null.